The GetPayment lookup in the PayPal Plus payment service is out of step with the rest of the service. It still calls the old API context builder and debug logger. It fills a PaymentAmount property on the result, and it checks a separate payment-debug flag to decide whether to write the payment details. The other service methods now work from a single debug-info setting, a shared logger and an OrderTotal amount. GetPayment should follow the same conventions, so that its logging is switched by the same "show debug info" setting and its result exposes the order total under the same name callers use elsewhere.

Right now GetPayment builds its API context with a local GetApiContext(settings), logs the raw response and errors through LogDebug, and writes the detailed summary only when _isPaymentDebug is set. The summary covers payment state, payer status, order id, amount and shipping amount. It fills result.PaymentAmount from transaction.amount.total, and it starts that value and ShippingAmount at decimal.Zero. The rest of the service has moved on. The constructor now reads payPalPlusPaymentSettings.showDebugInfo into _logEnabled and creates a ZENDATRALogger with it. LogMessage forwards to that logger. CreateRecurringPayment already gets its context from PaypalHelper.GetApiContext(config). This method is the leftover that still points at the old members, so it either fails to build or keeps a second, separate switch for debug output.

The fix is to rewire the method rather than keep both paths. I swap GetApiContext for PaypalHelper.GetApiContext and LogDebug for LogMessage. I guard the summary block with _logEnabled, and I rename PaymentAmount to OrderTotal on the result, both where it starts at zero and where the parsed total is written. I could keep a thin LogDebug wrapper so the method stays as it is, but that leaves two names for one behaviour. The separate _isPaymentDebug flag would also keep a second setting that no longer matches what the constructor reads. The execute path already logs under _logEnabled, so GetPayment should do the same.

Some behaviour has to stay exactly as it is. The amount and shipping parsing still use NumberStyles.Any with InvariantCulture. The order GUID still comes from the transaction's invoice number, and both catch blocks still add errors to the result. LogMessage is described as writing only when debug info is on, so the unconditional calls on the raw response and in the catch blocks probably become no-ops when the setting is off. I should confirm that in the logger. The result type also needs to expose OrderTotal and not PaymentAmount, and every caller reading PaymentAmount must be updated. That is probably the controller or handler that checks the amount against the order, and it still needs a look.

A test should check three things. A payment whose transaction total is "12.34" gives OrderTotal 12.34 in any culture. A payment with no transactions keeps OrderTotal and ShippingAmount at zero. A ConnectionException still ends up as an error on the result.